The UPDATE builder declares `where` with an empty initial value that is never read, because it is overwritten right after the set-clause loop. Meanwhile the test classes each copy the same Failed and Done reply strings. Both are small duplications that should be tidied up, with no change in behaviour.

The method that builds the UPDATE statement gets the set and where parameters from GetSqlCmd. It declares both `set` and `where` as empty strings in one statement. The loop then builds the set clause and renames each set parameter to @s plus its index. After that, `where` is assigned the result of GetSqlCmdWhere, so its empty initial value is never used. I'll declare `where` at the point where it is assigned and keep `set` initialised, since the loop appends to it. The SQL text, the parameter order in thisParms and the renaming all stay the same.

The test side has the same kind of duplication. PublicCallTests, ErrorPathTests and RequestTests each declare private Failed and Done constants. I'll move them once onto the static Server helper as public constants, and Server.Sql will assert against Done. Those classes probably still refer to Failed and Done unqualified, so I need to check that they pick them up from Server, likely through a using static, or the build will break. The existing update and call tests should keep passing unchanged.